The input tests change shared static state: injected gamepad states and the buffered OrganonInput. They can run in parallel with the running-game tests, which read that same state, so results are flaky and leftovers leak between tests. Input tests must run serially with the game tests, and every test must leave the pads and input reset afterward.

InputTests injects pad states through GamePad.SetTestState and advances OrganonInput with two calls to Update inside a Rest helper. Cleanup happens only here and there. The drunken-input test clears PlayerIndex.Three itself at the end, but only if its assertion passes, and other tests may leave injected states behind. xUnit runs test classes in parallel by default. The game tests probably poll the same static pads and OrganonInput, so a pad injected here can steer the game, or the game's updates can disturb the buffered input these tests check.

My plan is to put InputTests in the same "Game" collection the game tests use, so xUnit runs them one after another. I'll make the class IDisposable and call Rest from Dispose, so cleanup runs after every test even when an assertion fails. That makes the manual reset at the end of the drunken test redundant, so I'll remove it. I still need to check that the game tests really declare that collection name and that Rest clears every player index.